In multi-threaded batch conversion, a picture can come out at the wrong output size. With resize-by-width on, a wide and a tall image sharing the same output width should each keep their own aspect ratio (for example 320×160 and 320×640). Today the result can take the size computed for a different picture, or fail when the load runs off the UI thread.

Right now bg_load works out the output size x and y for each picture and writes them back into nm_x and nm_y. The later step that builds bmp22, when cb_dot_by is unchecked, reads its width and height back from those same controls. On a worker thread in a multi-threaded batch this is wrong twice over. Touching WinForms controls off the UI thread is not allowed. And the controls are shared state, so one picture's size can overwrite another's before the resize step reads it. I'll keep the computed size in a [ThreadStatic] int[] so each thread holds its own value. I'll only write back to nm_x and nm_y when !InvokeRequired, so single-threaded UI use still updates the fields as it does now. Passing the size as a parameter would be cleaner, but it would mean threading it through the call chain between bg_load and the resize code. That chain still needs a look, and the thread-static keeps the change small.

One edge case: the resize code now expects bg_load to have already run on the same thread. It probably does, but I should confirm that no path reaches the resize code without it. The test should convert a wide image on the UI thread and a tall one through Task.Run, and check that they come out at 320×160 and 320×640.